A new graph report ignores the unit chosen on the Units tab of the Options dialog. If someone sets Temperature to °F there, the conversion code honours it, but the graph's channel view still opens in the channel's display unit. It should open in the chosen unit, unless an engineering unit is enabled, and it should use that row's colour and its scale range. The test for this only round-trips the preference list and never clicks OK, so it needs to cover that path. The communications test also leaves the USB and serial search settings changed when it finishes.

Today `SelectUnit` returns the channel's engineering unit when that is enabled and set. Otherwise it returns `DisplayUnit` for a thermocouple channel, and `DisplayUnit ?? SensorUnit` for any other channel. The preference list is never consulted here. So a user who picks °F on the Units tab gets °F from `UnitConverter.GetPreferenceUnit`, but the graph view still starts in the channel's own display unit. The colour from the same row already reaches the graph's line brush, which makes the mismatch easier to notice.

I want `GetPreferenceUnit` to stay the single place that maps a channel to its preferred unit, so `SelectUnit` will delegate to it rather than repeat the unit-type lookup. I could instead convert the view after it is built, but then the unit the view was created with would disagree with what the user sees. The engineering-unit branch stays first. When `DisplayUnit` is null, I keep what happens now for that case: null for a thermocouple, `SensorUnit` otherwise. Only when a display unit exists do I call `GetPreferenceUnit(chan, true, false)`. That way a channel with no known unit does not get a preference forced onto it. One consequence is that a thermocouple with a non-null display unit now also follows the preference. That is what the Units tab promises.

The existing test sets `Preferences.Units` directly. That skips the dialog's OK handler, where the scale range is checked. I'll rewrite it to build a real `SettingsDialog` and take the Temperature row from `tabUnits.DataContext`. On that row it sets the unit index to °F, a colour, `ApplyScale`, and Min and Max. The handlers are private, so a small helper invokes them by reflection. The helper also sets the test MessageBox's `Answer` property and resets it in a finally block, so a confirmation question gets a chosen reply and nothing leaks into other tests.

The test should pin these things down:
- With Min equal to Max at 50, OK must leave `DialogResult` null, because the range check (probably `ValidateUnitScales`) refuses an empty range. After Max is raised to 100, OK succeeds.
- The row read back from `Preferences.Units` is a different object from the one edited, and its ApplyScale, Min and Max match what was set.
- For a dataset from `ReportsTests.Make`, `GetPreferenceUnit` gives °F.
- A new `MTGraph` has the chosen line colour, and its provider's `View.Unit` is °F. That last check is the one that fails before the `SelectUnit` fix.
- After `AutoscaleAxisOfType(Temperature)`, the vertical scale item reads 50 to 100. I round to six places because the range may pass through a °C/°F conversion and pick up floating-point noise.

Cleanup matters because preferences persist to a file. The finally block opens a fresh dialog and clicks the clear-units handler, answering Yes. Afterwards the test asserts that the Temperature row's `PrefIndex` is back to 0, so a failed run cannot leave °F behind for other tests.

Separately, `CommunicationsPanelPassesSearchChoicesToCommManagerAndSavesThem` sets `AllowUSBSearch` and `AllowSerialSearch` but restores only `CommManager.EnabledInterfaces`. I'll save both settings at the start and restore them in its finally block, for the same reason.